The What's New screen currently hides the cards of a page slid half a screen or more to the side by switching those cards off every frame. That changes live game objects that the screen's own controller and the rest of the game also drive, so the page mask ends up altering the game state instead of only affecting what is seen. The clipping should apply only to what gets reported as visible, leaving the objects untouched. Separately, the surfer names are listed twice, once in the UI builder and once with the prefabs, and should come from one place.

Today each news page built for the What's New screen carries a small component, PageLook, whose LateUpdate compares the page's local x position with half the screen width. If the absolute offset is not under Screen.width / 2, it calls SetActive(false) on every child of the page, and otherwise SetActive(true). It stands in for the real screen's mask, so off-screen cards are not treated as seen. The trouble is that it acts by changing state. It forces every child's active flag every frame, so anything else that deactivates a card on a visible page gets overridden on the next LateUpdate. Anything that counts active objects or reacts to OnEnable and OnDisable also sees cards blinking in and out as pages slide. A mask should not rewrite the hierarchy it clips.

The only place that needs the clipping is the host's description of what is on screen, GameHost.Describe. It already walks the tree and skips nodes that are inactive in the hierarchy, as well as nested screens. So I will drop PageLook entirely, stop adding it to the NewsPage prefab, and add the same test to Describe's early return. A node whose parent has a WhatsNewController, and whose local x is at least Screen.width / 2 in absolute value, is skipped along with its whole subtree. This assumes the pages sit directly under the WhatsNewController's object, which is how the PageLook test read them too. That placement still needs a look when I wire it in. Describe stays read-only, and the page objects keep whatever active state the controller gives them.

I could have kept a component and changed it to toggle a CanvasGroup or move the cards instead of deactivating them. That would still add per-frame writes, and it would still mean something other than the controller deciding how the page looks. Putting the rule where "seen" is actually computed is smaller and affects nothing else. I keep the threshold and comparison exactly as before: strictly under half the width counts as seen, so exactly half is clipped. The output should not change for pages that were already on or off screen.

There are a few edge cases. Describe now tests the page node itself rather than its children, so the page's own node disappears from the description along with its cards. Before, the empty page node stayed listed. That seems closer to a real mask. A page partway through a slide flips at the same point as before. Because the check reads localPosition on every walk, there is no lag of one frame like there was with LateUpdate.

The second cleanup is the surfer names. GameUI keeps its own array of five names while the surfer cards already read SurferLevels and SurferBundles from Prefabs, indexed the same way. I will read the names from Prefabs.SurferNames as well and delete the local copy. The character unlock screen, the menu heads and the surfer cards then index one list. That matters because card._surferIndex and the bundle lookup rely on the same order.

A test should build the What's New screen, slide a page to an offset of half the screen width or more, and check two things. The page's cards must stay active as the controller left them. The host's description must leave out that page and list a page at a smaller offset. A second check should confirm the card names and order still match the prefab surfer list.